Some local names in the launcher's main window code mislead anyone reading the update flow. The manifest read at the start of an update is named as if it only served the launcher self-check, yet it also drives the client archive download, its install, the progress labels and the final completion step. A second flag merely copies the recovery state under a different name. The XAML stream has a one-letter name. I want these names to say what the values are, with the update behaviour unchanged, so the next person working on the update flow does not misread it.

The update routine reads the manifest once through `UpdateEngine.ReadManifest` and keeps the result in `releaseForLauncher`. The name fits only its first use, `CheckLauncherUpdate`. After that the same object supplies `Archive` to the progress callback, which relabels the generic "Загрузка файлов" phase as "Загрузка архива клиента". It also feeds the bootstrap branch (`BootstrapInstaller.Space`, `engine.FetchArchive`, `BootstrapInstaller.Install`) and the final `BootstrapInstaller.Complete(..., Files)`. A reader who sees the name expects a launcher-only object and may think the client archive comes from somewhere else. I am renaming it to `release`, because it is the single release description for the whole run.

The second name is `onceRecoveryPending`. It is a plain copy of `recoveryPending`, taken after the bootstrap branch, and it is used twice: once to force `full = true` and once in the `remaining == 0` check that decides whether to call `Complete`. Two names for one value suggest they could differ, and that makes the completion condition harder to trust. Before I drop the copy I need to confirm that nothing between its creation and its last use reassigns `recoveryPending`. That stretch holds only the `full` assignment, the `engine.Run` call inside `Task.Run`, and the result check, and none of them write to it. I also need to check the earlier stretch of the method, where a check-only run stops if recovery is pending. Anything there that writes `recoveryPending` would change what the copy captured. If that holds, using `recoveryPending` directly is equivalent.

The third rename is the stream in the constructor, from `x` to `xaml`. It is scoped to a single `using` statement, so it cannot collide with anything.

I am choosing renames over restructuring, such as passing the release into a helper or splitting the update routine. The complaint is readability, and a rename keeps the control flow, the lambdas and the order of awaits exactly as they are. The progress lambda captures the release variable, and a renamed captured local behaves identically. The one thing to check is that `release` does not already name a field, property or other local in scope. If it did, the lambda or a later line could silently bind to the wrong thing. I will search the class for that before settling on the name.

Several other files use the same kind of numbered or placeholder names. Examples are `first2` for the reply wait, `parent2` for the owning process, `root2` for the settings grid, `current2` for the window rectangle, and `set1` for the start data. Those get descriptive names too, so the codebase reads consistently. In the settings window, `current` duplicates `fileResolution` the way `onceRecoveryPending` duplicates `recoveryPending`. The fallback passed to `FillResolutions` can use `fileResolution` directly, provided nothing else writes that field in between. I will check that.

Because nothing should change at runtime, the tests should pin the observable behaviour of the update path rather than the names. On a first install with an archive, the archive must be fetched and installed, a full pass must be forced, and `Complete` must be called when `remaining` is zero. When recovery is pending and no zip was fetched, a full pass must still be forced and `Complete` must still run once the pass leaves nothing to fix. When `remaining` is nonzero, `Complete` must not be called. Progress reports for the archive file must carry the relabelled phase text, and other files must keep theirs. The launcher-update gate must still return early when it says so. If these pass both before and after the rename, the rename is behaviour-neutral.